The level outcome values are named inconsistently: a win uses one naming style, while losing and quitting are called failQuit and fail. Analytics and retry tracking depend on these outcomes, so the names should be uniform, clear and easy to tell apart.

Right now the lose flow in this controller calls UserLevelStats.FinishTracking with LevelOutcome.failQuit when the player quit and LevelOutcome.fail otherwise. It does this in two places: when the lose popup closes and the game goes to the world map, and in the replay path when hearts remain, which also passes true. The enum is being renamed to uppercase past-tense members, WON, LOST and QUIT. That means every reference has to move over, or the project stops compiling. I'm only renaming at the call sites. The didJustQuit ternary and the extra true argument stay exactly as they are.

UserLevelStats compares against WIN for its retry counter, so that check needs to become WON. Any other users of the enum probably need a look too. If outcomes are logged by name anywhere, the reported strings change with the rename, so analytics dashboards may need checking. A test should confirm that quitting reports QUIT, losing reports LOST, and that only non-WON outcomes increment retryAmount.